The helper that runs an external process and returns its output has two faults. It treats its millisecond timeout as seconds, so callers wait a thousand times longer than they asked. It also stalls or times out when a process writes more than the pipe can hold before exiting. It should honour the timeout as given in milliseconds and return the full output of processes that write a lot.

Right now the method starts the process and calls p.WaitForExit with timeoutMilliSeconds multiplied by 1000. A comment even states that the parameter behaves as seconds, which contradicts its name. Standard output is only read after the process has exited. A child that fills the pipe buffer then blocks on its write, never exits, and the wait runs until the limit, so the result is lost. I plan to start p.StandardOutput.ReadToEndAsync right after p.Start, so the pipe drains while we wait. Then I wait for exactly timeoutMilliSeconds and take output.Result once the process has exited. Reading synchronously before waiting would also drain the pipe, but it would ignore the timeout for a process that never exits. The async read keeps the timeout in effect.

Callers that currently pass seconds will now get a much shorter wait. That probably holds for all callers, so each one needs a look and may need its argument scaled. Standard error is not drained here. If it is redirected, it could still fill its pipe, which is worth checking. A test should run a process that prints well beyond a typical pipe buffer and assert that all of it comes back within a short timeout. It should also confirm that a small timeout really does expire quickly on a process that hangs.